Saving and loading ghost laps fails on platforms that do not use backslash as a path separator, and so do the map and level data files. Ghosts, maps and levels under the content maps folder should be written and read correctly on every platform the game targets, not only Windows.

SaveGhost opens its file with a verbatim string, @"Content\maps\", followed by the class, a dash, the level and a "ghst" extension. The loader builds the same path for a FileInfo before it checks Exists. On non-Windows file systems a backslash is an ordinary filename character, so this names one odd file in the working directory instead of a file inside Content/maps. Saves land in the wrong place, and the loader misses existing ghosts. Windows also accepts forward slashes, so switching the literal to "Content/maps/" should work on both. I could use Path.Combine, and one loader already does with StorageContainer.TitleLocation, but a plain separator change is the smallest edit and matches the other call sites.

The floor data reader and writer and the generic LoadLevel/SaveLevel need the same fix. LoadLevel/SaveLevel use "Maps" with a capital M while the others use "maps". I keep each spelling as it is, though that casing probably needs a look on case-sensitive file systems. A test should round-trip a ghost through save and load and check that it lands under Content/maps.